Callers of the entity manager need more than they get today. Code that only holds the public manager interface cannot reach the hooks that build and tear down scene objects for an entity. The internal interface is also cut off from the public surface. Creation and id-based creation calls make callers pass selection, attachment and parent arguments they usually don't care about. The wanted result is that these hooks are reachable and that the common calls become simpler.

Right now the public manager interface only exposes ScenePartProvider and Clipboard among the runtime editor events. The hooks that create a GameObject for an Entity and destroy it again, ScenePartCreator and ScenePartDestructor, are declared only on IEntityManagerInternal. That interface does not extend IEntityManager, so anything typed as the internal interface has to be cast back to reach the rest of the manager. I want IEntityManagerInternal to inherit from IEntityManager, and I want both hooks declared on IEntityManager too. The internal interface keeps its own declarations of the two properties with the same signatures. That overlap probably needs a check so implementers don't end up with ambiguous or duplicated explicit implementations.

Separately, NotifyEntityCreation gets defaults of false for p_shouldBeSelected and p_shouldBeAttached, and CreateEntityWithId gets a null default for p_parent. Existing call sites keep compiling, and the common cases get shorter. A test should check three things: a plain NotifyEntityCreation(entity) neither selects nor attaches; CreateEntityWithId without a parent makes a root entity; and the creator and destructor hooks set through IEntityManager fire.